The top (leaderboard) screen in the player scene builds no user rows. Its row prefab field on EVRONIATop never gets a prefab, so the list stays empty or fails when it tries to make a cell. Each row's holder also has no preferred height, so rows that do appear may collapse or overlap inside the layout. The top screen should show one properly sized row per ranked user, the same way the other lists in the scene show their cells.

PlayerScene keeps a name-keyed map that wires serialized prefab fields to prefab names. Some keys are bare field names like "statPrefab" or "m_userInfoScreen". Others are qualified by owner type, like "LGSCategory.roomCellPrefab" or "EVRONIAQuickCollection.tableCellPrefab". Nothing in that map covers the top screen's cell field, so EVRONIATop's m_topUserCellPrefab1 is left unset. I map it to EVRONIATopUserCell. I use the qualified form "EVRONIATop.m_topUserCellPrefab1" so a field of the same name on another type is not touched. That matches how the other type-specific entries are keyed.

A second table maps names to component types that have to be present, each with a short comment on why. The list views get a RectMask2D, and the poker button labels get a Text. A top row's holder needs a LayoutElement so the parent layout gives it a height. Otherwise it probably ends up at zero or at whatever the layout group decides. I add "EVRONIATopUserCellHolder" with typeof(LayoutElement) there, following the existing pattern. The actual height value probably gets set where the holder is built, and that still needs a look. The suffix "1" on the field name suggests there may be sibling fields like m_topUserCellPrefab2. I should check EVRONIATop before assuming one entry covers every row variant.

A test should open the top screen and check three things: the cell prefab field is non-null, one cell is made per returned user, and each holder has a LayoutElement with a positive preferred height. The socket test helpers are also changing so a second client can open tables and read pushes without blocking, which may help seed users who rank.